The metadata viewer GXs (VOXI, grid, map, database) no longer build against the current GX .NET bindings. The single Ixritra.GXNet API has been split into a core part and a desktop part, and the base class now takes a native handle instead of an int. These viewers need to compile and run again unchanged: same Run and RunDirect entry points, same behaviour.

Today VoxiMetaData imports Ixritra.GXNet. It hands its int constructor argument straight to the base class, and it tags Run and RunDirect with GXNet.CGXAttribute. None of that resolves once the bindings are split. From what the sibling viewers need, CSYS, Constant and CGXAttribute now sit in GeoEngine.Core.GXNet. The session objects such as CEMAP and CEDB sit in Ixritra.Desktop.GXNet. The base constructor expects an IntPtr. So I import both namespaces in this file, fully qualify the attribute as GeoEngine.Core.GXNet.CGXAttribute, and cast with (IntPtr)i.

I fully qualify the attribute rather than relying on the using directives. The old short GXNet prefix would no longer resolve, since using directives do not bring nested namespaces into scope, and the explicit name keeps the GX entry-point markers readable. Keeping the public VoxiMetaData(int) signature means callers that construct it with an int keep working. The cast from int to IntPtr preserves the value. Grid, map and database viewers need the same treatment. A test should load each viewer through its int constructor and check that Run and RunDirect are still discovered and run as GX entry points.